The leaderboard controller keeps the monthly leaderboard status in a field spelled `_monthlytatus`, beside the correctly spelled `_allTimeStatus` and `_weeklyStatus`. The misspelling makes the code harder to search and read. It looks like a separate field, and anyone grepping for the monthly status can miss it. Several other scripts have the same kind of typo in private names. Those include a misspelled out parameter in the level-up block, a "Pannel" local in the main menu manager, and a "Secene" volume helper in the map UI manager. The names should be spelled correctly without changing any behaviour.

The controller tracks one ServiceStatus per leaderboard type. The all-time and weekly fields follow a consistent naming pattern, but the monthly one is `_monthlytatus`. The field is read and written in several places. Reloading resets all three statuses to NotLoaded so IsLeaderboardReady reports false until each reload completes. The error check and the ready check both switch on LeaderboardType. The retrieve path sets the monthly status to NotLoaded before cancelling `_monthlyCoroutine` and restarting it. The status setter near the end of the class assigns the incoming status per type. Nothing is functionally wrong. The problem is purely that the name doesn't match its siblings, which invites mistakes when someone adds a case or searches for "monthlyStatus".

The fix is a straight rename to `_monthlyStatus`, applied at every use. I don't want to restructure the three fields into a dictionary keyed by LeaderboardType, even though the repeated switches suggest it. That would change control flow in a cleanup whose only goal is spelling. The field is private, so Unity serialization isn't involved, and no inspector data or other class can depend on the old name. If it were public or serialized, I'd have to worry about lost references. Here a compile is the real check, and a missed occurrence would simply fail to build.

The same pass covers sibling typos elsewhere. In LevelUpBlock, the SetInitialStats out parameter `inialFill` becomes `initialFill`. Callers bind out parameters positionally, so they're unaffected unless one uses a named argument, which probably none does. The rename just has to reach the assignment from PlayerLevelProgressBar.fillAmount. In PinballCadetMainMenuManager, the local in OpenOutOfCreditsPopUp changes from "Pannel" to "Panel". In MapLevelUIManager, the private `SetSeceneVolumeGradually` becomes `SetSceneVolumeGradually`, along with its two call sites in the store open and close crossfade. Because it's private, I should still check for string-based invocation such as SendMessage or Invoke, though that's unlikely for a method taking two floats.

There's no behaviour to test beyond the existing behaviour. A test would pin down that the monthly leaderboard reports ready or error exactly as before: IsLeaderboardReady returns false after a reload reset and true once the status is set to Ready. The store crossfade should still fade scene music to 0 on open and back to 1 on close. Mostly, a clean build with no remaining references to the old spellings is the confirmation I need.